In the schema comparison output, when a trigger's WHEN clause differs between source and target and both sides have one, only the source clause is written. The target clause is lost, so the comparison can't show what actually differs. When both sides have a clause, the report should show the source value together with the target value, as it already does when both are blank.

When the WHEN clauses differ, the current code checks the source first. If the source clause is non-blank after trimming, it writes a WHEN condition element marked with source "2" containing only the source text. Otherwise it checks whether the target is non-blank and writes that marked "1". Only the final fallback, reached when both are blank, writes the combined element that holds the source value and carries the target value as an attribute. So a case where both sides are set falls into the first branch, and the target clause never reaches the document.

My fix is to make the two single-sided branches exclusive. The source-only branch also requires the target to be null, empty or whitespace, and the target-only branch requires the same of the source. The both-set case then drops through to the existing fallback. Reusing that fallback keeps one layout for "both sides have a value" rather than adding a fourth branch. I'll update the comment to match. Tests should cover source-only, target-only and both-set clauses, and check that both-blank output is unchanged. Whitespace-only values should count as blank.